Two bugs show up in the NGTGA control panels. First, when a control panel is created and then disposed, handlers it hooked to the instrument's status parameters (gases, furnace and state flags, sample pan number) and to the realtime signals stay attached. Those objects outlive the panel, so disposed controls keep receiving updates. Second, taring a single pan on the auto-sampler ignores the typed pan number when the pan range cannot be read. The wanted outcome is that disposed panels leave nothing attached and the typed pan is the one tared.

The general panel's constructor subscribes GeneralStringValueChanged to Gas1–Gas4, GeneralBoolValueChanged to FurnaceOpen, Event1State, AirCoolState and HeatExchangerEnable, and InstrumentSignalChanged to each realtime signal's data. The auto-sampler panel subscribes OnSamplePanChanged to the status block's SamplePanNumber. Neither panel's Dispose unhooks these, and the status block and signal list outlive the panels. I will unhook in each Dispose(bool), only when disposing and not InstOffline, and look the objects up the same way the constructors do. Tying this to Dispose is simpler than adding a separate teardown hook that callers could forget to call.

In the tare path, n starts at 0 and the condition only parses editTarePanNumber.Text when autoSamplerPanTag is non-null. With no range, the TryParse is short-circuited and never runs, so the tare goes ahead with pan 0 and the typed value is ignored. The error message also dereferences autoSamplerPanTag, which makes it awkward to just reorder the check. I will always parse first and apply the min/max check only when a range exists. When there is no range and the parse fails, I will show the "not a valid number" message so the null tag is never dereferenced.

For tests, I will create and dispose the panels through CreateControlPanels, then check that no ValueChanged invocation list on Gas1, FurnaceOpen, SamplePanNumber or the BalancePurgeFlow signal data targets a disposed Control. For the tare, I will reset all tares and replace LoadSamplePan with a string set so the range read fails. Then I type 5, tare, and wait for TareOffsetValues index 4 to go positive, restoring the range afterwards in a finally.